The symbol overview on mobile has only two tabs today: the main tab, with the trade panel and information cards, and the symbol's orders. A user who opens a symbol from the watchlist cannot see their open positions in that symbol, its trade history, or the price alerts set on it without leaving the overview and filtering elsewhere. The overview should also offer positions, history and price alerts tabs scoped to the symbol, next to the existing tabs, so that everything about one instrument is in one place.

Right now the regular-trade factory builds a SymbolOverviewViewModel from the symbol, a status message view model, the fluid onboarding ribbon, the main tab built from the cards, and one extra tab that comes from SymbolOrdersTabFactory.Create(symbol). The class summary describes the same thing: a main tab plus the symbol's orders. The services object the factory reads from has no way to build positions, history or price alerts views for a single symbol, so the overview cannot show them. Nothing is broken as such; the feature is missing.

The smallest step is to give the services object three more factories and pass their products into the overview constructor. The orders tab goes through a named factory interface, ISymbolOrdersTabViewModelFactory. I could write three matching interfaces and implementations, but that means a lot of boilerplate for a function that only maps a symbol to a view model. The container can probably supply Func<ISymbol, T> delegates directly. So I'll take Func<ISymbol, SymbolPositionsTabViewModel>, Func<ISymbol, SymbolHistoryTabViewModel> and Func<ISymbol, SymbolPriceAlertsTabViewModel> as constructor parameters, keep them as read-only properties next to SymbolOrdersTabFactory, and call them in the factory. The orders factory stays as it is, because other code may depend on that interface. The tab view models live in the History, Positions and PriceAlerts namespaces, which need imports.

Parameter order matters. The services constructor ends with two optional parameters, fullScreenChartFactory and favoritePeriods, defaulting to null. The new delegates are required, so they must come before those optional ones, right after tradingSessions. Any caller that builds this services object by hand, and tests probably do, will have to supply the three delegates, so I need to check those call sites. The overview constructor also changes. The positions tab goes before orders, and history and price alerts go after it, which gives a tab order of main, positions, orders, history, price alerts. The constructor and its tab list need updating to match, and disposal in SymbolOverviewViewModel must cover the new tabs if they hold subscriptions. The summary comment should list the new tabs.

With three more tabs, the overview now builds a lot when it opens. The cards already query the servers as they are created, and the new tabs probably subscribe to repositories too. Elsewhere the watchlist item's ShowSymbolOverviewCommand now builds the overview and navigates inside services.MainThread.ExecuteAsync, so that creation runs on the main thread. I should check any other place that builds the overview for the same threading assumption. An Android dimension resource used by a transparency converter is also being added, probably for styling in the new tabs. That lives in other files.

Edge cases: the delegates get called on every overview creation, so each overview gets its own tab instances, and that is what I want for disposal. If the container can't resolve one of the tab view models, the overview will now fail to open where before it opened without the tab. A symbol with no positions, history or alerts should show empty tabs, not break.

Tests should check three things. The regular-trade factory calls each delegate exactly once with the same symbol it was given. The resulting overview exposes tabs in the order main, positions, orders, history, price alerts. Disposing the overview disposes the new tabs too. A test double for the services object also needs updating so existing tests still compile.